The test suites still locate the built programs through the old numbered project folders, "045_QuaretixInShopDataExchange" and "084_QuaretixInShopDesigner". Those folders are now named "DataExchange" and "inshop". As a result, the tests cannot find DataExchange.exe or inshop.exe, and they cannot find the repository root. The tests should resolve the renamed folders so they run against the current layout again.

In this test file, two tests load DataExchange.exe with Assembly.LoadFrom from a path built as RepositoryRoot() plus "045_QuaretixInShopDataExchange", "bin", "Debug". The test that checks that every numbered text the program asks for is in its Czech pack does this, and so does the settings test that writes a temp ini with SelectedShopKey=obchod3. RepositoryRoot() in ExchangeProgram walks up from the test assembly's folder until it finds a directory with that old name. Once the folder is renamed to "DataExchange", two things break. RepositoryRoot() never meets its stop condition and keeps stepping to dir.Parent, which is probably null at the filesystem root. The hard-coded paths in these tests also point at nothing. I'll change the folder name in both tests here.

A shared constant would cut the repetition, but keeping the literal matches how the rest of the suites already write these paths, and it keeps this change a plain rename. I still need to update the other places that use the old names. ExchangeProgram's constructor, which copies the bin folder, and RepositoryRoot() both use the 045 name. The Designer tests use "084_QuaretixInShopDesigner" in relative paths to inshop.exe and to its program folder, and one doc comment mentions it. Project references or build output settings elsewhere probably need a look too. There is nothing new to test: the existing tests passing against the renamed layout is the check.